A second scene-change request can slip through while the first one is still getting ready. The guard against concurrent transitions only looks at whether a transition is already playing. Between starting the preparation coroutine and the point where playback is flagged, a second call, for example from a double tap on a page-turn button, is let through and starts another preparation. Requests made during that window should be dropped with the same warning.

The scene-change entry point refuses a request only when AUSceneTransition.isPlayingTransition is true. That flag becomes true inside PrepareTransition, which runs as a coroutine started by level_scene.StartCoroutine. So the flag is probably set a frame or more after the request, and until then nothing marks the scene as busy. A second call in that gap passes the guard and starts a second PrepareTransition, so two coroutines race to offset the old scene and load the next level. I'll add a private static bool, _is_preparing_transition. It is set just before the coroutine starts and checked next to isPlayingTransition, so the existing warning and early return cover both. I could set isPlayingTransition itself at that point, but that flag is shared through AUSceneTransition and means playback is under way. Other code may react to it early, so a separate internal flag is less risky.

The new flag must always be cleared, or scene changes lock up for good. It is cleared where PrepareTransition sets isPlayingTransition to true, which hands the busy state over. It is also cleared on the direct-load path that sets isPlayingTransition back to false. The early returns for a missing next-scene name come before the flag is set, so they are fine. I still need to check whether PrepareTransition has any other exit that skips both spots. A test should fire two change requests in the same frame and check that only one preparation runs. It should also check that, after the transition or direct load ends, a new request is accepted.